When a return has no books of account, the import puts the two gross-receipt figures in the wrong fields. Account-payee or bank-mode receipts land in PLAmt52a, and other-mode receipts land in PLAmt52abank. PLAmt52a should hold the other-mode amount and PLAmt52abank the bank-mode amount, so the imported figures match the form.

Right now this importer fills BalPl44ADTable's single no-books row from PARTA_PL.NoBooksOfAccPL. It maps GrsRcptAccPayeeOrBankMode to PLAmt52a and GrsRcptOtherMode to PLAmt52abank. The related Prf columns use the opposite pairing: PLAmt52a1 takes the other-mode receipts and PLAmt52a1bank takes the bank-mode receipts. The "bank" suffix on the target column should mean the bank-mode source, so the plain PLAmt52a/PLAmt52abank pairing is the inverted one. I swap the two source properties and leave PLAmt52b through PLAmt52d as they are.

The same mapping is repeated in the sibling importers, one JSON-based and one using SetFromDataSet. Each needs the same swap, and the comments there that describe the old pairing as intentional, or as the reverse of the Prf pairing, need rewording. Whether the "1" set elsewhere was already correct still needs a look. A test should import a return whose two receipt amounts differ and assert that PLAmt52a equals the other-mode amount and PLAmt52abank equals the bank-mode amount.